The QuavaRia boot loader cannot open read-only firmware files, so downloads of such files fail. Its connection-lost handling also reacts to the wrong answer codes: it treats unrelated results as a lost connection. Downloads should work from read-only firmware and should abort only on real stream or connection loss.

Right now ConnectionLostCallback checks for TimeOut to decide whether the timeout-exception path applies. For everything else that is not ExceptionInWorkerThread or Success, it sets m_download_result to -1 and clears m_download_active. That catch-all aborts the download for any other answer the API sends. The callback is probably registered for connection loss, so the meaningful results are STREAM_LOST and CONNECTION_LOST. I'm matching those two explicitly. STREAM_LOST takes the branch guarded by m_timeout_exception_valid, and CONNECTION_LOST takes the failure branch. Any other result is then ignored instead of ending the download. The CalviLor loader gets the same treatment so both loaders agree.

The firmware file is opened with FileMode.Open, and the access mode defaults to read/write. On a read-only file that throws, the catch swallows it, and file_found stays false. Passing FileAccess.Read fixes this.

A test should write read-only firmware files and run a full download to a bench device. It should also abort partway through, and it should check that an aborted download does not report success.